Exporting a chart whose data source has no rows to an Excel file does not give a usable sheet. An empty list should still export successfully and produce the sheet with its table (title included). It should simply have no chart, since there is nothing to plot.

GetChartCreator reads the //Chart element from m_ChartDescription, picks a creator from its type attribute, and returns null only for an unknown type. The caller then writes the table without a chart. When the DataTableAccess has no value rows, a creator is still built for a known type. Building a chart from an empty range probably fails or leaves a broken chart in Excel, so the export does not finish cleanly.

The code already has a clear "no chart, table only" path: returning null. So the simplest fix is to return null early when dataTableAccess.ValueRowCount is zero, before the chart description is read. That is better than guarding inside each creator. I also update the doc comment to say a chart without series gets null too.

A test should export an ExtendedChart over an empty DataTable that has columns. It should assert that Export returns true and that the file still contains the title string cell "Buchungen".